When a gradient with evenly spaced stops is written with compressed code, the sampled function in the PDF still declares three colour outputs. The data probably holds only one value per sample, so viewers may misread or reject the shading. The declared range should match the data.

For evenly spaced stops the code builds a ValueParser, a single sampled function with Blend.Count samples at 8 bits each, instead of a stitching function. Its domain is { 0, 1 } and its range is always { 0, 1, 0, 1, 0, 1 }, which is three outputs. The samples come from GetVectors(Blend, CompressCode), and in the compressed case that probably emits one component per sample rather than three. A range that says three outputs over one-value data describes the wrong sample size, so a reader would step through the stream wrongly. I still need to check GetVectors to confirm it really emits one value when CompressCode is set.

The simplest fix is to pick the range from the same CompressCode flag that drives GetVectors: { 0, 1 } when compressed, the three-pair range otherwise. The stitching path through InputBehavior and GetFunction stays as it is. A test should write an evenly spaced gradient with CompressCode both on and off. In each case, the number of range pairs should match the component count the samples hold.